The record file written for each checked drawing holds only the signature result, although the application also has logic for detecting annotations. Downstream users need each record to also report whether the PDF still carries unflattened comments, whether it is already stamped, and the page size, as Annotation and PageSize entries after the Signature line. When comments are found, the message should list every page that has them, not just the first. The tests need to describe this fuller record so that a missing or incomplete entry is caught.

Today the per-document step writes a separator line to the signature detail report and then calls CheckForSignature, and that is all. So each record in record.TXT has four lines: the XML declaration, the opening dmsDocRecord tag, the Signature line and the closing tag. AssertRecords relies on that and steps through the file in blocks of four. The annotation-checking code exists, but nothing in this path calls it, and no page size is reported at all.

The fix on the application side is to run the annotation check and a page size check right after the signature check, inside the same try block, so each record gains an Annotation line and a PageSize line before the closing tag. The annotation code also has a flaw. The page number is appended to annotationFailures only inside the `if (annotationStatus.Length < 5)` guard, and that guard is true only until the status text is first set. So only the first offending page is ever recorded. The append has to move out of that guard so that each page with comments adds its number, joined by "%44", while the status prefix is still set only once.

On the test side, AssertRecords has to step by six and check the two new lines exactly. For a clean test document the Annotation line is "OK", and the PageSize line is `33.11"x23.38"`. That is probably the page size the TestPdf helper produces by default. If the helper ever varies page size, this exact match will need another look. Matching exactly is still better than StartsWith, because it pins the formatting: two decimals, inch marks, and "x" as the separator.

Several existing tests call `.Single()` on the filtered lines of record.TXT. The Lines helper probably drops the XML wrapper, since `.Single()` currently returns the Signature line. With the new lines, those calls would throw, so they become `[0]`, which still points at the Signature line. The new annotation tests read `[1]`. I am not changing the helper, because other tests use it on the CSV and TXT reports, and there `.Single()` is still the correct check.

I want two new tests. The first builds a two-page document. Page one has a Link annotation, the signature widget and a text-field Widget, and page two has a Text annotation. The expected line is "[r]Comments%TIP%PDF must be flatttened%10Comments on p1%442". This pins that both pages are listed, in order, with the "%44" joiner, and that the status prefix appears only once. It also keeps the existing "flatttened" spelling, since the output text is what downstream tools read. Which of the page-one annotations actually triggers the flag is decided by the existing classification logic, and I would check that before relying on it. The second test uses a single Square annotation and expects "Already Stamped", which pins the stamped branch as distinct from the comments branch.

Edge cases worth keeping in mind: a document whose only annotation is the signature widget must still report "OK". The multi-record AssertRecords path already covers that through the signature fixtures. A document with comments on a single page must produce no stray "%44". Since the new checks run inside the existing try, an exception in either one lands in the same catch as a signature failure. I should also look at whether the record still gets closed cleanly in that case.